When a report is opened, the window title changes to the report's table name. After pressing Back, the title keeps the table name instead of showing the selected account again. The title should return to the app name plus the current account's name, so users can see which account is active.

Today the account title text is set in only one place, SBBHome_OnSelectedAccountChanged. It shows Text alone when no account is selected, and otherwise "{0} - {1}" with Text and AccountName. The comment I'm adding says reports replace labelTitle with the table name. UserControl_OnBackClicked only forwards to Page_OnBackClicked, so nothing puts the account title back after leaving a report. Since the account doesn't change on Back, the selection-changed handler never fires again.

I'll move the title formatting into a small helper that takes an Account and call it from both places. In the back handler I pass _controller.CurrentAccount. I call it after Page_OnBackClicked, so the page switch happens first and the title is corrected last. The null case still falls back to plain Text. I'm not simulating a selection-changed event here, because that would also re-trigger the FormQueryRegistrationData dialog. A test should open a report, go back, and check labelTitle for both a selected account and no account.